Dropping an item from the bag onto the map only checks that the target cell is inside the map and not already occupied. It should refuse every cell where placement is not allowed, and the accepted drop should go to the server as a move to the map. That keeps the client from offering placements the game rejects.

Today the drop handler turns the pointer position into a map cell by dividing by the 32-pixel cell size. It then rejects the drop only when IsCellInBounds fails or IsTileOccupied reports something already there, and shows the "그 위치에는 놓을 수 없습니다." notice. Bounds alone is too weak a test. A cell can be on the map and still be a spot where nothing may be placed, so the check needs to ask whether placement is allowed at that cell. I'll switch the guard to CanPlaceAt and keep the occupancy test and the notification as they are. I still need to confirm that CanPlaceAt also covers out-of-bounds cells, so the bounds check is not lost.

For the drop itself, I'll add a small PlaceItemOnMap helper. It calls gameSession.SendInventoryMove with the item id, the "map" container, and the column and row, and does nothing when there is no session. Sending this as an ordinary container move seems better than inventing a separate placement message. The parts that still need a look are the caller that uses this helper and whether the server accepts "map" as a container name. Tests should cover four things: a drop on a disallowed in-bounds cell shows the notice and sends nothing, the same happens for an occupied cell, a valid drop sends a move with the right column and row, and a point like (70, 40) resolves to column 2, row 1.